The job-based test classes still carry internal job numbers in their test names and comments. Examples are "J35_CashierAudit…" and "J42_DefaultReceiptTemplate…", along with summaries like "Jobs J35–J38, J40–J42 (issue 15)". Those codes and issue references mean nothing to someone reading test output or the source, and they go stale as the job list changes. The test names, section comments and class summaries should describe what each test checks in plain words, with no job numbers or issue references. Test behaviour must stay exactly as it is.

In this report test class, each test method starts with a job code: J35 for the cashier audit, J36 for fixed reports and analyses, J37 for the report engine and presets, J38 for saved reports, J40 for shelf labels, J41 for label templates and J42 for receipt templates. The section comments repeat those codes. The class summary lists the range "J35–J38, J40–J42" and points at "issue 15". The J41 section comment also refers to "template printing of J40", so one job number is used to explain another.

The codes come from a planning list, not from the behaviour under test. The part after the prefix already says what the test checks, for example "CashierAuditListsVoidsRefundsAndPerCashierCounts". So the prefix adds nothing for a reader of a test report except a lookup into a list they may not have. The gaps, such as the missing J39, also make the numbering look incomplete, and anyone who renumbers the jobs later would leave these names wrong. That is the reason to drop the codes instead of keeping them up to date.

I plan to strip the "Jxx_" prefix from each method name and leave the rest of the name unchanged. In the section comments I drop the code and keep the topic title. The cross-reference to J40 becomes "template printing of shelf labels", which keeps its meaning. The summary loses the job range and the issue mention and becomes "Jobs through the bridge: …", followed by the same topic list. I considered a lighter option: keep the numbers but explain them in a comment. I rejected it because that still ties the tests to a numbering that can drift. Renaming methods in a different way would have been more churn with no gain, since the descriptive halves are already good.

The same cleanup has to happen in the sibling job test classes so the suite stays consistent. The customer tests cover J29–J34, the staff tests cover J11–J18, and the stock tests cover J19–J28, J39 and J43. Each of those loses its prefixes and has its summary rewritten in the same way. The stock summary had no topic list, so it becomes a general description of stock and product jobs through PosBridge. The naming styles differ between files: PascalCase in the reports and staff classes, snake_case in the customer and stock classes. I leave each file's style alone, because changing it is a separate decision. Other files may still mention these codes, such as docs, CI filters or scripts that select tests by a "J35_" name pattern. Those still need a look, because a filter on the old names would quietly match nothing.

Names must not collide after the prefixes go. Within this class, the seven remaining names are all different, and the same has to hold in every other class I touch. xUnit discovers tests by the [Fact] attribute, not by name, so discovery should not be affected. The helper names and constants (Milk, Bread, Seed, BridgeHost) stay as they are.

No new test is needed, because the method bodies do not change. The check is that the project still builds and the same number of tests is discovered and passes under the new names.